When a cash register is handed over, the expected closing cash and the difference are wrong as soon as cash receipts are posted during the shift. The handover form displays an expected amount that includes the takeover cash plus cash sales since the takeover. The saved handover record, however, stores only the takeover cash as the expected amount. Its difference is computed from that figure, and the cash-sales sum is not recorded. The saved record should match the form: the expected amount and difference should include cash sales, and the cash-sales sum should be stored, so reconciliation reports are correct.

Right now, on handover, the code runs a query that sums cash receipts since the takeover. It parses that sum and builds callaza_l_sPVYS as callaza_i_dEPVYS plus the sum. It writes that string to CALLAZA_EPVYS and the raw sum to CALLAZA_ESPU. The local string is only used for display. The field callaza_i_dEPVYS keeps holding just the takeover cash, and the sum is never kept in a field. The code that later fills U_CALLAZA_PVYS and U_CALLAZA_ROZ in @CALLAZA_POHOT probably reads those fields, which fits the current test expecting 110 and -5.5 with no receipts. So with any cash sales the form and the saved row disagree, and U_CALLAZA_SPU is never filled.

I want the computed values to live in the fields, not in a throwaway string. I'll assign the parsed sum to callaza_i_dSPU and fold it into callaza_i_dEPVYS in the same expression that produces the display string. Then the form, the difference and the saved row all come from one query result. I could query again in the save path instead, but that would run the SQL twice and the two results could drift apart. Keeping the fields as the single source is simpler. I still need to confirm the save path writes callaza_i_dSPU to U_CALLAZA_SPU. I also need to confirm that the difference is computed from callaza_i_dEPVYS after this block runs.

Edge cases: an empty sum from the query should parse to zero, which leaves today's numbers unchanged. Because the field is now added to in place, I'll check that callaza_i_dEPVYS is set from the takeover amount before this block runs each time.

For the test, I'll post one receipt of 12.10 paid in cash through ReceiptFixture. I'll push its time to 2359 so it falls after the takeover. Then I'll assert the disabled CALLAZA_EPVYS shows 122.1 and CALLAZA_EROZ shows -17.6. For the stored row, I'll check U_CALLAZA_SPU is 12.1, U_CALLAZA_PVYS is 122.1 and U_CALLAZA_ROZ is -17.6, while VST and VYS stay at 110 and 104.5.